The code generator and its checks compare type kinds and statement work codes against bare numbers. It tests whether a field's type kind is 5 or 7 to choose how to reset it, and it skips statements whose work code is 7 or 15 when building line coverage. A reader cannot tell what 5, 7 or 15 mean without looking them up, and the same number means different things depending on which field it is compared with. These comparisons should use readable names for each kind and work code. The generated output must stay exactly the same.

The field-reset code emits one of three forms. If the field's type kind is 5 or 7 and the field is weak, it emits `Object_assign_weak`. If the kind is 5, it emits `Object_assign_hard`. If the kind is 7, it emits `Object_assign_hard` with a name qualified by the enclosing class through `F_In_class_`. Further down, the test-coverage branch records a line only if `F_Work` is neither 7 nor 15. The same kind of bare comparison appears in other places: the inliner, the side-effect analysis and function compilation. There, `F_Operation`, `F_Kind` and `F_Work` are all compared with literals.

The trouble is that these numbers come from three separate code spaces and they overlap. For a type kind, 7 means STRUCTURE. For a statement work code, 7 means CASE. For an expression operation, 7 means FIELD. Mixing them up is an easy mistake and a hard one to spot. I will replace each comparison with a named member of the matching owner type. Type kinds use `C_Type.E_kind_type`, so 5 becomes CLASS and 7 becomes STRUCTURE. Statement work codes use `C_Statement.E_work`, so 7 becomes CASE and 15 becomes COMMENT. Expression operations use `C_Expr.E_operation`. Scoping the names under the type that owns the field makes a wrong pairing visible when reading the code.

I will not turn `F_Kind` and the other fields into a strongly typed C# enum. The weak-field check still builds `new FixAInt(new int[]{5, 7})` and calls `Contains` with `F_Kind`, and elsewhere there is a `switch` with `case 7: case 8:` on numeric codes. Both of those need the fields to stay integers. So the names should probably be integer constants with the same values. That way these untouched spots keep compiling and behave as before, and they can be converted later.

The main risk is getting the mapping wrong. Every replacement has to keep its number: CLASS is 5, STRUCTURE is 7, CASE is 7, COMMENT is 15, and the operation names keep theirs. I also need to check that the constant definitions hold exactly those values. The comments that still talk about "kind 5 or 7" and "statements of kind 7 or 15" are still accurate. The best test is to regenerate output for a sample project and compare it with the output from before this change. It should be byte-identical. That sample needs fields of class and structure type, both weak and hard, and a test-mode build where CASE and COMMENT statements stay out of the coverage table.